The ARB waveform class refers to its data type through the nested name CRFSArbMemoryConfigure.DataType. The enum is being moved out of that class to a standalone type in the Agilent.ObtPhysics namespace. SigGenArbWaveform must use the standalone type so it no longer depends on the memory-configure class and still builds.

SigGenArbWaveform uses CRFSArbMemoryConfigure.DataType in three places. The parameterless constructor sets the default with default(CRFSArbMemoryConfigure.DataType). The full constructor takes a dataType parameter of that type. The public DataType property is declared with it. Once the enum moves out of CRFSArbMemoryConfigure, these qualified references no longer resolve. I point all three at the plain DataType, which I expect to live directly in the namespace. Inside the class there is also a property named DataType. C# allows a property to share its type's name, so default(DataType) and the property declaration should still bind to the type.

I am not keeping a nested alias inside CRFSArbMemoryConfigure, because that would leave two names for one enum. Callers that pass CRFSArbMemoryConfigure.DataType values to this constructor or property must be updated in the same change, and I still need to check them. The default stays the default of the enum, so it is still the enum's zero value. A test should check that a new SigGenArbWaveform still has DataType equal to default(DataType) and DataFormat equal to ArbDataIq16iqwOffset18. It should also check that a value passed to the constructor round-trips through the property.